Two problems in the camera driver tests make them less trustworthy than they look. Several assertions that check the last few recorded driver calls read the call log twice for one comparison. If a background exposure appends to the log between the two reads, the comparison can fail or check the wrong entries. Separately, the test that aborting an exposure drops the frame uses a 5 second exposure. The frame would never have been read inside the test's wait anyway, so the test passes whether or not abort works. Both should be fixed so the tests actually catch regressions.

Several tests compare the tail of the call log using `Calls().Skip(Calls().Length - n)`. `Calls()` reads the log file with `File.ReadAllLines`, so this reads the file twice: once for the length and once for the contents. The driver runs exposures on a worker, and the log can grow between those two reads. When it does, the skip count is computed from one snapshot and applied to another, and the assertion looks at the wrong window. It also repeats the same expression in four places. I want a small private helper that reads the log once and returns the last `count` entries. The tests that check `setBioCCDGain_INT`, the exposure sequence, `sendForceStop`, and the guider calls then all compare against a single snapshot. I keep `Calls()` itself unchanged, because other tests use its full length, for example the "not connected, nothing starts" check.

`AbortExposureDropsTheFrame` is the bigger problem. It starts a 5 second exposure, sleeps 200 ms, aborts, then sleeps 700 ms and asserts that `ImageReady` is false and that the last call is `sendAbortCapture`. Under 5 seconds the worker would not reach the readout within that time even without the abort, so a broken abort goes unnoticed.

I'll use a 1.2 second exposure instead, the same duration another test already exercises through to `readUSB2B`. I'll abort after about 100 ms, while the exposure is clearly still running, and then wait 800 ms. My understanding is that the worker reads the frame after a 500 ms wait, so 800 ms should comfortably pass the point where an unaborted frame would have been read. That makes the false `ImageReady` and the trailing `sendAbortCapture` meaningful. I'll add a short comment saying why 800 ms is enough, so nobody trims it later. The exact worker timing is worth confirming in the driver code.

The remaining edge is timing slack on slow machines. A larger post-abort wait only strengthens the test, because any late read would show up as a trailing `readUSB2B` and fail the last-call assertion. No driver code needs to change.